Picking up a second magnet or super-speed power-up while one is still active misbehaves, most likely because the effect gets stacked or ended at the wrong time. The health bar's low-health blink also leaves the wrong element hidden or flagged. Stacked pickups should simply extend the active effect, and the health bar should display correctly afterward.

When the player picks up a magnet or super-speed item, the trigger handler adds 16 to powerMagneticCountDown or powerSuperSpeedCountDown and always starts MagneticOn or SuperSpeedOn. If the effect is already running, a second coroutine probably runs against the same countdown. The extra time is already stored in the counter, so the existing coroutine should just keep going. I will start the coroutine only when IsMagneticOn or IsSuperSpeedOn is 0. That way the counter stays the one source of duration. PlayerColliderController has the same pickup code and needs the same guard. A test should collect two magnets in a row and check that only one coroutine runs and that the effect lasts for the combined count.

In the blink loop, the branch that handles the value reaching 0 re-enables healthBar rather than healthBarForeground. The foreground can therefore stay hidden if the blink stops on an off frame, so I will enable the foreground there. In the recovery branch, where the value is above 0.3, I will also reset healthbarBlinkFlag to 0 so that blinking can start again later.